Several test classes each build their own placeholder images on the fly: they write tiny PNGs to a temp folder, hand-craft an image manifest, point the game's image path at it and load it, all to get names like "WorldBackdrop" and "WorldBox". This is duplicated, slow and fragile, and it means rooms and objects are tested with fake art rather than the game's real images. Tests should use the shared game's real assets, and the walk-limit behaviour should be covered once, not twice in different test files.

Today `World()` in this test class calls `GameFixture.Game`, and on first use it creates a random temp folder. It writes a 4x2 all-default PNG there as "Box.png", deserialises an inline XML `ImageManifest` that registers "WorldBackdrop" and "WorldBox" (the latter with 2x2 sprites), swaps `game.DefaultImagePath` to load it, restores the path and deletes the folder. It caches the returned state in a static `state` field, which is only used as the "already loaded" flag. Sibling test classes do the same with "ActorBackdrop", "StateBox" and an `AddImage` helper, and one of them also adds input mappings for Enter and Escape itself.

The need is to stop every class inventing its own images. I'm moving to the game's real content: the shared fixture should have the project's real images loaded. That needs a check in the fixture, and probably the real input mappings and pause menu too, since the state tests stop registering those. With that in place, `World()` only has to touch `GameFixture.Game` so the fixture initialises, then return a new `AdventureGameState`. The static `state` field and the `System.IO` and `System.Xml.Serialization` usings go away. Rooms get built with "FrontStreetLeft", and the locked container test uses "Toolbox" in place of "WorldBox".

I could keep a shared helper that writes placeholder PNGs and call it from each class. That would cut the duplication, but it still keeps the temp-folder and image-path juggling, and it still tests against shapes that don't match the real game. Real assets make sizes realistic. That has a cost: anything that depended on the tiny 2x2 or 4x2 frames can shift. For the container test I need to check that "Toolbox" exists in the real manifest. I also need to check that its dimensions still let the item be added, and that the locked/open checks still behave where it sits at x 30 on `FloorMid`.

The walk-limit test here duplicates `WalkingStopsAtTheWalkLimitsAndPassesThroughAnExit` in the actor tests. Both build two adjacent street rooms, pull `EndMoveX` in by 10, check the actor stops there, then open an exit and walk through. I'm deleting `ActorsStopAtTheWalkLimitsAndLeaveOnlyThroughExits` here. Its extra assertions move into the surviving test so nothing is lost: `GetRoomToRight`, `HasObjectRight` true on the left room's floor and false on the right one. One difference to note is that this version opened the exit with `AddRightExit` on the left room, while the other uses `AddLeftExit` on the right room. Both paths are worth keeping in mind, but the survivor covers crossing.

Edge cases come from the real images being larger. In the actor tests, run speeds and distances get scaled by `PixGame.PixelScale`, which suggests the real art is drawn at a scale the placeholders weren't. I need to check whether the remaining tests here that move actors or place objects rely on unscaled pixel distances. The gate/exit test asserts `actor.MidX` equals `gate.MidX` and doesn't depend on image size directly, but the room and floor geometry might. `AddRoom` still places rooms at `gridX * Room.RoomWidth`, so adjacency is unchanged.

The tests should still pin down the same behaviour as before, now on real art. A locked container keeps its item until it is unlocked, gated rooms move the actor to the gate's midpoint and reset `ForceStartMoveX` to `float.MinValue`, and the single walk-limit test stops at `EndMoveX` and passes through once an exit exists. They should also pass when run in any order, since nothing is cached in statics any more.